Several UI test classes each carry a near-identical private helper that opens frmPanel, clicks one of its entry buttons, pumps messages and returns the form that button opened. The order-entry tests also repeat the same "type a customer code, press Enter, pick a payment method" steps. The copies have already drifted: one clears the captured message list after opening and another does not. I want one shared way for any test to say "open this screen from the panel via this button", with the same behaviour everywhere. The order work-list tests should use it.

In this test class, PaneldenAc creates a frmPanel through Ac inside a Using block and clicks btnSiparisKalemleri. It then calls Application.DoEvents and Mesajlar.Clear, and returns the last FrmSiparisKalemList in Application.OpenForms. Every test here makes that call. MusteriSikayetTests has the same body, with btnSikayetler and FrmMusteriSikayetList. SiparisGirisTests and SiparisBaslikTests inline it for FrmSiparis. SiparisListTests already takes the button as a Func(Of frmPanel, Button), but it skips Mesajlar.Clear. So there are four or five copies of one idea, and they differ only in the button, the form type and that one stray difference.

The variation comes down to two things: which button to press and which form type to pick up afterwards. A single helper that is generic in the form type and takes a Func(Of frmPanel, Button) covers every case. The SiparisListTests signature already shows the selector works, and SiparisGirisTests can pass a conditional expression choosing between btnSatisSiparisi and btnAlisSiparisi. I prefer this to giving each class a one-line wrapper. The explicit form at the call site, PaneldenAc(Of FrmSiparisKalemList)(Function(p) p.btnSiparisKalemleri), reads clearly and puts no extra name between the test and what it does. A base class with overridable members would bind the test classes to one another more than a shared helper does. The helper should live wherever Ac, Acilinca, TusBas and Mesajlar already come from, so these classes pick it up without new imports. I still need to confirm where that is.

The Mesajlar.Clear difference is the real edge case. Most copies clear the captured messages after opening, so the shared helper should too. That changes behaviour for SiparisListTests, which did not clear before. I need to check that none of its tests read messages raised while the list opened. From the shown bodies it looks like they assert on titles, ref numbers and lines, not on Mesajlar, so the change is probably harmless there. The Using block disposes the panel right after the click. The opened form has to outlive it, as it does today, and the helper must not change that order. Taking .Last of OpenForms still relies on the clicked form being the newest of its type. Tests that close their forms keep that true, and I'm not changing it.

In this file the work is mechanical. I delete the private PaneldenAc and change every call site: the listing test, the closing-slip tests, the depot request, the status reporting and F7 tests, the double-click test and the export test, including the one inside the Try that sets GNumuneOnayZorunlu. The result must still be a typed FrmSiparisKalemList, because the tests reach into GridViewSipKalList, btnDepoTalep and similar members. The generic return type gives that without a cast.

The customer-entry steps go the same way. Cari in SiparisGirisTests and the first lines of Doldur in SiparisBaslikTests both set txtcarkod, press Enter and set txtodemesekli.SelectedIndex to 1. Moving Cari next to the shared panel helper lets both classes use one copy.

No new behaviour needs testing. The existing tests are the check: every test in these classes should still pass unchanged once it goes through the shared helper. Particular care goes to the title assertion on the work list and to the SiparisListTests cases now that messages are cleared after opening.